When an accumulating stat buff reaches its cap, the final stack still adds its full value to the owner's stat, even though the stored total was clipped. When the buff later removes that total, the stat is left permanently changed. The stat should return exactly to its original value.

In AccumStatBuff, each stack increments m_numAccum and adds m_buffData._value to m_accumValue. It then clips m_accumValue against _maxValue: a positive cap limits growth upward, a negative cap limits it downward, and zero means no cap. The problem is that AddBuffStatus always receives the full _value. On the stack that hits the cap, and on every later stack once the total is already at the cap, the stat gains more than m_accumValue records. The removal path probably subtracts m_accumValue, so the stat drifts.

The fix I prefer is to keep the total from before the step and pass the actual change, m_accumValue minus that earlier value, to AddBuffStatus. That stays correct whichever way the cap points, and it gives zero once the total is pinned at the cap. Skipping the clip would break the cap, and recomputing the whole stat would take more restructuring. SetBuffAlarmEffect still shows _value, which I leave alone. A test should stack past both a positive and a negative cap, then remove the buff and check that the stat matches its starting value.